The pack lookups in LevelSerialization spell out the parameter type in every lambda passed to Find and FirstOrDefault, for example (LevelListItemInfo l) and (PackInfo p). This adds noise next to the rest of the code. Make these lookups read cleanly while matching titles, file names and pack ids exactly as they do today.

Three lookups here walk Packs. The one over titles returns the fileName of the first level whose title matches. The one over file names returns the title of the first level whose fileName matches. FindPackById returns the first pack whose packId matches, or null. Each lambda repeats a type that the compiler already infers from pack.levels and from Packs. Other code that changes along with this, such as the transfer flow, is moving toward shorter, inferred forms, so these lambdas stand out.

I only drop the explicit parameter types and keep the bodies the same. Find and FirstOrDefault still get the same predicates. Null is still returned when nothing matches, and the first match still wins when entries repeat. Rewriting the loops as one LINQ query would be a behaviour-sensitive step that nothing here calls for. A test should pin down lookups by title, by file name and by pack id, one hit and one miss each, and give the same results before and after.